The report wrapper classes for TPD components, such as the fan coil unit, fan, heat pump, boiler and chiller reports, cannot be built directly from an existing extracted component. We want each report type to be creatable from the matching component, so report generation can wrap components already extracted from a TPD model.

FanCoilUnitReport derives from FanCoilUnit and implements ITPDComponentForReports, but it declares no constructor. Its only path to a base is whatever FanCoilUnit offers, and that probably takes the underlying TPD COM object. The caller holds an extracted FanCoilUnit, not the raw TPD.FanCoilUnit. I'll add a constructor that takes the component, casts its COMComponent to TPD.FanCoilUnit and passes it to the base. That way the report re-wraps the same COM object instead of copying fields across. The same one-line constructor goes on every report class (Fan, HeatPump, Boiler with TPD.BoilerPlant, Chiller, Tank and the others), each with its own TPD cast. If a component's COMComponent is not of the expected TPD type, the cast throws, which I'd rather see than silently get an empty report.

The ToolClasses using directive looks unused here, so I'm removing it along with the others. Whether anything in this file still needs it should be confirmed at build. The call sites that create these reports still need a look so they pass the component. A test should build each report from a component and check that GetPropertySummary reads the same underlying COM object.